Gameplay and UI code keeps redoing the same small conversions inline: turning a facing flag into a +1/-1 sign, a percent number into a fraction, a float into one-decimal text, and a float of seconds into a TimeSpan. Shared, readable helpers for these are wanted so call sites stay short and consistent.

This file already holds static extension classes such as EventTriggerExtensions, so I am adding one more static class for plain values here. I prefer this to another utility class like DisplayTextUtility because extension calls read fluently at the call site. The sign helper compares the flag against a `positive` parameter that defaults to true, so callers whose "positive" side is false can flip it without negating. The percent helper only divides by 100 and does no clamping, which suits weights such as the floats in the new BadgeLevelPercent table. The seconds helper wraps TimeSpan.FromSeconds. This file probably needs `using System` for TimeSpan, which still needs a look.

Edge cases: ToString("F1") follows the current culture, so some locales may produce a comma instead of a dot. TimeSpan.FromSeconds throws on NaN or out-of-range input. Tests should check that true gives 1 and false gives -1, that false with positive set to false gives 1, that 50 becomes 0.5, that 2 formats as "2.0" under the invariant culture, and that 1.5 seconds equals 1500 milliseconds.